The host can build the "map" scene, but an animal's additive scene cannot be built yet. Walking the panda up to the dog has nothing to load. We want the dog's in-map scene to build with its whole rig so the map tests can run against real animal behaviour. That rig covers the model and path animators with their clips and the end events the states wait for, a head and body that turn toward the panda, and the animal facing the side the panda comes from. The cat, racoon and hippo should be able to reuse the same setup.

The shared animal-scene helper file can already build a LeanTweenPath from points, and it has a Look helper. It offers nothing for animators, though. Every animal state expects an Animator whose table starts with "EmptyState", since that is what interrupting play falls back to. It also expects an AnimationSequence on the same object that hears "OnAnimationSequenceEvent" when a one-shot clip ends. Writing that wiring by hand inside each scene builder would repeat the same dozen lines four times, once each for dog, cat, racoon and hippo. Any difference in clip table or event name would then surface as a state that never advances.

So I'm adding small building blocks. Animator(on) adds the AnimationSequence and the Animator and seeds "EmptyState". Once takes pairs of clip name and end event and puts the event at exactly `length`. The loop steps by two with `i + 1 < Length`, so an odd trailing name is ignored rather than throwing. Loops adds looping clips. ModelAndPath bundles the rig these four animals share, returned as a small struct instead of out-parameters. The model animator goes on the animal itself, so its clip events reach the state components. The path animator goes on a child "<Animal>Path". There is a body that turns fully (180) and a head placed above and forward of the body, parented to it. The animal is rotated 180° to face -z. Animals with different rigs keep their own setup, so this helper is not made generic.

The dog scene builder uses these helpers and is registered under "doginmapscene". Tests should pin down several things. The scene loads near the panda and unloads when the panda moves away, with the model animator then back on "EmptyState". The dog starts in standidle. The head turns within a small angle of the panda when waving. Path clip end events should drive the state cycle forward.